The battery-state mapping in Intel.PerfTune.Power casts combined flag values back to BatteryStateInfo even though they already have that type. The redundant casts clutter the switch and draw compiler or analyzer warnings. They should go so the code reads cleanly and builds quietly, with the same values assigned for every charge status.

The switch on oldCs maps each BatteryChargeStatus combination to a BatteryStateInfo value. For the three charging cases (Charging with High, with Low, with Critical), it ORs two BatteryStateInfo members and then casts the result to BatteryStateInfo. In C#, a bitwise OR of two members of the same enum already gives that enum type, so each cast does nothing. It adds noise and probably trips a redundant-cast diagnostic. The plain cases, such as BatteryChargeStatus.High mapping to BatteryStateInfo.High, already assign without a cast. Dropping the casts makes the three charging cases match that style.

I keep the assignment shape as it is. I do not rewrite the mapping as arithmetic or a lookup table, because this is a cleanup and should not change behaviour. Assigning the OR result directly gives the same bits as before, so each branch yields the same value. The other changed files probably hold similar cleanups and need their own look. For a test, I would check that each charging combination still gives the expected combined BatteryStateInfo flags.